The arrow placements for file-copy routes hardcode their vertical positions as the bare numbers 88, 104 and 120. Those values have to line up with the arrow geometry defined elsewhere. When the layout changes, the numbers can quietly drift out of step, which leaves arrows drawn in the wrong spot. The Y positions should come from the same place the arrow shapes are defined, so the two always agree.

Right now the Arrows table in FileCopyRoutes maps each FileCopyRoute to a FileCopyArrowPlacement built from a shape and a raw Y value. AToB and BToA use 88 for the upper short arrow. AToC and CToA use 104 for the long arrow. BToC and CToB use 120 for the lower short arrow. The numbers already follow a clear pattern: three vertical slots, each shared by a pair of opposite routes. But nothing ties them to whatever draws the arrow shapes, so a change to spacing in one place won't reach the other.

I'll give those three slots names on FileCopyArrowDefinitions, which probably already holds the shape data: UpperShortArrowY, LongArrowY and LowerShortArrowY. The table then refers to them instead of literals. I'd rather have one named value per slot than one per route, because the reversed routes have to stay at the same height, and separate per-route values could let them split apart. The new members need to exist on FileCopyArrowDefinitions, keeping 88, 104 and 120 so nothing moves on screen. It's probably worth checking for other places that repeat those literals. A test should confirm that each route still resolves to the expected shape and Y, and that each route and its reverse share a Y.